In the alternating sheep spawn, the final sheep always spawns as kind 0, because the variable that picks its kind is never set by the selection logic. The last sheep should instead be the second kind chosen for the round, so the sequence ends consistently.

In SpawnAlterSheep, once i reaches switchIndex, every sheep uses otherSheepindex except the one at MaxSheepIndex - 1, which uses lastSheepindex. GetNumbers picks otherSheepindex with a do-while loop that calls alterSheepRandom.getRandom(false) until the value is not in usedSheepindex. Nothing in that routine writes lastSheepindex, so it keeps its default of 0 unless something else sets it. The final sheep can therefore be a kind that was never selected, possibly one already in usedSheepindex.

I'll assign lastSheepindex = otherSheepindex right after the loop. Then it is set every time the kinds are chosen and always matches the second kind. I could read otherSheepindex directly for the last sheep, but keeping the separate variable leaves room for the last sheep to differ later. The comment describing the problem needs rewording too. Other code may also write lastSheepindex and needs a look. A test should check that after GetNumbers the last spawned sheep's kind equals otherSheepindex and is not in usedSheepindex.